The business classes still depend on the old libData and libSetObject libraries for their channel data types. The project should build against the MileRex data types alone. Frame-size and display logic keyed on the device's machine type has to keep working the same way for every model.

This class reads get_S_AD_From_IDE_D from the channel's dcl. It treats the result as holding at least one frame when frameCount > 0, and it switches on machineType against case labels written as (uint)MachineType.DEVICETYPE_HM120 and similar. Those types come in through the libData and libSetObject usings. Now that the channel structures resolve to MileRex's own data types, those usings should go. I probably shouldn't assume machineType is still a plain uint, though. If it is an enum or some other integral type, the switch no longer agrees with the uint case labels.

Casting the switch expression to uint is less invasive than rewriting every case label, and it matches how the sibling class now reads ccdType. I still need to check the remaining files for leftover libData references and for ambiguous type names. One example is DataChannelSubItem.DataGraph, which should be fully qualified. A test should confirm that an HM120 device still gets the fixed 120×160 sizes shown at 240×320, and that a folder with no frames still reports failure.